The bank info data entry descriptor is tied to the wrong connection type and category. Its resource name says BankInfo, yet it registers as BankCard and groups under Financial. Bank info entries need to show under the correct type and category so lookups, filtering and grouping treat them consistently with the other data entry types.

Right now DataEntryBankConnectionTypeDescriptor passes DataEntryConnectionType.BankCard to the base constructor while its display name comes from DataEntryConnectionType_BankInfo. Its Category override returns DataEntryCategory.Financial. The mismatch probably means this descriptor sits on the card's type value, so a lookup by BankInfo misses it or lands on the wrong descriptor. I will register it under DataEntryConnectionType.BankInfo and return DataEntryCategory.General. That matches the other descriptors being realigned to General or Other, and renaming only the resource would leave the wrong enum value in place.

The copy-account-number clipboard action and its enabled check stay as they are. Existing saved entries that carry the BankCard value still need a look, and any switch or category filter that expects Financial for bank info must be updated too. A test should check that resolving the descriptor by DataEntryConnectionType.BankInfo returns this class with Category General, and that BankCard no longer maps to it.